When the welcome screen is opened and its style sheet downloads slowly, the window can come up without its guide panel. The window should always show the guide and its Close button, and apply the style sheet once it arrives, however late it is. This matters because a first-time user on a slow connection sees a broken, half-empty welcome screen. There should also be a regression test that simulates a late style sheet and checks that the guide still appears.

In the welcome screen's async initialization, the code marks the screen as shown and sets the root to grow. It then awaits `GetStyleSheetAsync()` before it creates `parser` (a `SdkMarkdownParser`) and `renderer` (a `SdkMarkdownRenderer`). `CreateGUI` is also `async void`. If the style sheet download is slow, `CreateGUI` probably runs while `parser` and `renderer` are still null, and the guide never gets built. When the style sheet is already cached, the await probably finishes at once, which hides the problem.

The smallest fix is to reorder the statements: create the parser and renderer first, then await the style sheet and add it to `rootVisualElement.styleSheets`. I could instead make `CreateGUI` wait for the style sheet, or guard against null fields, but that would hold the whole UI back on a cosmetic resource or scatter null checks through the code. Nothing the parser and renderer need depends on the sheet, so building them synchronously before the await is enough. The sheet can be added whenever it lands.

The test has to force the slow path. I clear the private static `styleSheet` cache through reflection so no earlier download helps. I start a small loopback HTTP listener that serves files from the stub download folder, returns 404 for missing files, and sleeps 1500 ms before answering any request ending in `SdkStyle.uss`. `MidaVex_DownloadBaseUrl` in EditorPrefs points at that listener. The test then opens the "MidaVex/Welcome Screen" menu item and waits until the Close button is shown and exactly one style sheet is attached. That second condition proves the late sheet was still applied. The test then asserts that the panel description contains the guide tree, and stops the listener in `finally`.